The DXF export code for paths still reads path data through accessor-method calls such as path.Width(), path.Steps(), path.Label() and similar. The path data type now exposes these values as plain properties, so the DXF path-section drawing code no longer matches it and won't compile. The same mismatch shows up in the stair export and elsewhere. The path section export should read the width, crossfall offset, tolerance, step mode, smoothing flag, height and label as properties. The drawing it produces should stay exactly the same: the same edge levels, dashed edge lines, level detail and title.

Today the path section builder calls methods on the path object for every value it needs: Width(), Offset(), Tolerance(), Steps(), UseSmoothing(), Height() and Label(). It works out halfWidth from width times scale over two, crossfall from offset over 100, and drop from tolerance times scale. It then sets left and right levels according to Steps: equal drop when it is 2, a crossfall rise when it is 1 and smoothing is on. It draws dashed edge polylines whenever Steps is not 0. It passes all of these values on to DimensionHelpers.DrawLevelDimension and builds the title from Label. The path type has moved to properties, so each of these call sites now fails.

The fix is mechanical. I drop the parentheses and keep every expression and branch as it is, because the numeric results must not move. One option would be to add thin wrapper methods on the path type so the old call syntax keeps compiling. But the stair export is being moved to properties in the same way, with RiserHeight, Landing, Width and Name. Matching that keeps the exporters consistent and avoids a second API surface.

Edge cases need no new handling. The same comparisons on Steps (== 2, == 1, != 0) and the same null-or-empty check on Label still apply. The property types should match what the old methods returned, probably double for the measures, int for Steps, bool for UseSmoothing and string for Label. I still need to confirm that, so that DrawLevelDimension's parameter list and the string concatenation keep resolving without implicit conversions. If Steps became a different numeric type, the equality checks would still compile but could change meaning, so I'll check it.

Other callers of the old path methods also need updating, and I should search the project for any remaining Width()/Steps()-style calls on path objects. A good test exports a path with each Steps value (0, 1 with and without smoothing, and 2) and checks that the left and right level arrays and the title text match what the method-based code produced. It should include an empty label to exercise the fallback title.